The updater skips the download whenever an installer file already exists at the setup path, so a stale or partially downloaded installer gets reused. Launching the installer also fails to elevate as intended. Updates should always fetch a fresh installer and start it with administrator rights.

Right now the download method records PreviousInstallerPath and PreviousVersion, then returns true as soon as File.Exists(_setupFilePath) is true. A leftover file from an interrupted download, or one from an older release that sits at the same path, would be treated as valid and run. I want to delete any existing file and always download again. I put that check inside the try block so that a failed delete, for example with the file locked, goes to the existing error handling instead of escaping as an unhandled exception. I could validate the existing file by size or hash, but nothing here supports that, and downloading again is simpler.

In the launch code, the ProcessStartInfo sets Verb = "runas" with UseShellExecute = false. Verbs probably only take effect through shell execute, so the elevation request is most likely being ignored. I need UseShellExecute = true. CreateNoWindow may have no effect in shell-execute mode, but leaving it set does no harm. A test should check that a pre-existing setup file is replaced by the downloaded content rather than reused.